In the monomial problems, the answer and the regrouped working step write the exponent with "^" both before and after it. The display probably reads the second "^" as another superscript start, so the exponent does not end cleanly. Exponents should close properly in both strings.

Right now mkota0 ends with kx, mx, my, then "^", mz and another "^". stkota0 ends the same way in both of its forms: the "#…/…#×" fraction and the plain form used when y, b and d are all 1. stkota1 is set from mkota0, so it carries the same ending. My reading is that "^" marks the start of a raised exponent. If that is right, repeating it after mz does not tell the renderer that the exponent is over. I want to end the exponent with "~" instead, keeping "^" only as the opener. I will change all three spots together so the answer and the working step match, and stkota1 follows mkota0 on its own.

I still need to check that the drawing routine really treats "~" as the end of a superscript. I also need to check whether other routines in the class build exponents with the same double "^". A test should build several problems and confirm two things. First, mkota0 and both forms of stkota0 end with mz followed by "~". Second, only mz is drawn raised.